FarmingTests, HeroTests, QuestTests and ArmyTests each repeat the same setup: launch once, mark the tutorial as done, change the player on the server, then relaunch. These copies have already drifted apart. I want one shared setup path so every suite starts from the same second-launch state.

In FarmingTests, LoadAfter calls Load, sets IsTutorialCompleted on cPlayerPrefs and saves it, then fetches the server player by Uid. It seeds four farm plots into the inventory, calls change, resets EngineLoop and calls Load again. HeroTests does the same without the plots. QuestTests and ArmyTests look the player up through PlayerPrefs.GetString(kPlayerPrefs.UNIQUE_ID), guard against a null setup and keep the player. I'll move that sequence into GameTest as one protected method. It will take an optional change action and return the player, so the Quest and Army wrappers can keep their field. FarmingTests will then pass a lambda that seeds the plots and then calls change, which keeps the plots in place before the caller's edits.

The shared method looks the id up the PlayerPrefs way. The farming and hero paths used Uid, which probably resolves to the same stored id, but that still needs a look. A test should pin down that the farm plots and any changes from change are present after the second launch, and that the tutorial stays skipped.